When an invoice queued for the Fortnox 3 export carries no marking at all, the export breaks. Only whitespace-only markings are handled, and those are sent as empty. Because of this, the customer and invoice are never pushed, and the Fortnox document number is never written back to the preinvoice. An invoice without a marking is normal and should go out like any other, with an empty "your order number". There should also be a dispatcher-level test that runs the whole customer-then-invoice flow end to end.

In MelroroFortnox3, the invoice builder takes the marking text into `remarks`. It checks it with `Regex.IsMatch(remarks, "^\s*$")` and blanks it when it is whitespace-only, then assigns it to `newInvoice.YourOrderNumber`. When the queued invoice data has no marking element, `remarks` is probably Nothing. Regex.IsMatch throws on a null input, so the whole invoice task fails before anything is sent. I'll coalesce with `If(remarks, "")` at the match. That makes a missing marking take the same path as a whitespace-only one, and `remarks` becomes "". I considered guarding with a separate IsNothing branch or changing how the marking is read from the XML. The coalesce keeps the existing comment and the debug line's raw value unchanged, and it handles both cases in one place.

The test needs to pin this down through the real dispatcher, not by calling the builder directly. I'll insert a company, a preinvoice, a customer sync row (objecttype 0), and an invoice sync row (objecttype 2). The invoice row's str_data has a number, date, project and one row but deliberately no marking, and its int_writebackid points at the preinvoice. A LocalServer rooted at "3/" serves, in turn, a customer response, an empty price list and an invoice with DocumentNumber 9001.

I'll assert that the requests arrive in order at customers, pricelists and invoices. I'll also assert that the customer row gets time_completed and that preinvoice.int_documentno becomes 9001, which proves the write-back happened. The queue caches its company list for two seconds, so the test sleeps past that before running the dispatcher. Otherwise the new company might not be picked up.